Code all over the layout sources that reads the translator's node and edge label data, or walks an edge's port candidates, has to go through opaque member names like IQZ.TiT, IQZ.jiJ and IoN. Nobody can tell what these are without looking them up. Each of these uses should say plainly what it reads, so the label and port-candidate handling can be maintained.

In this file, Prepare fetches the node and edge label mappers from the layout context with the keys IQZ.TiT and IQZ.jiJ and stores them in nodeLabels and xbA. A later check iterates oS.IoN to see whether every port candidate of an edge has PortSides.Any. The behaviour is fine, but the names hide what they are. I'll point these reads at LayoutDataKeys.TranslatorNodeLabelLayoutDataKey and TranslatorEdgeLabelLayoutDataKey, and at EdgePortCandidates.portCandidates. Wrapping the old names in new local aliases would only hide the problem in one more place, so I won't do that.

This can't be done in one file alone. The key class and the collection member get renamed where they are defined, so every caller has to move with them. That covers the orientation stage, tree, series-parallel, orthogonal and hierarchical code, and any further files a project-wide search turns up. No behaviour should change. The check is that the build compiles with no remaining references to IQZ.TiT, IQZ.jiJ or IoN, and that existing layout tests with node and edge labels give the same results as before.